The boss's camera-shake helper names its parameters amplitude and reach, while the rest of the boss code speaks of intensity and range. Call sites, especially ones with named arguments, read inconsistently. The helper should use the same vocabulary, and shake behaviour must stay exactly as it is.

Shake takes a point, an amplitude, a duration and a reach. It builds a Wave with that amplitude, a fixed frequency of 22 and a cycle offset of 0. It then calls ShakeEmitter.CreateSimpleShakeEmitter with the duration, the reach and true. The logic is fine. The parameter names are the problem: "reach" is not what people call a radius elsewhere, and "amplitude" repeats the Wave field's name instead of describing what the caller controls. I could add an overload with the new names, but that leaves two entry points doing one thing, so I'll rename the parameters in place.

The Wave field itself is still called amplitude, so only the argument bound to it changes. The values passed through, the 22 frequency and the trailing true all stay as they are. Any caller that passes amplitude: or reach: by name will stop compiling, so I still need to search the project for those and switch them to intensity: and range:. Positional callers are unaffected. A test, if added, should only check that a shake is still emitted at the given point with the same intensity, duration and range.